The comments in the NotasFiscaisDeServicosDTO class are written in Portuguese, so contributors who don't read Portuguese cannot tell how the month's notes are sent or when the linked references get filled. The comments should be in English, with the same meaning, so the DTO is understandable to the whole team.

The summary on NotasFiscaisDeServicosDTO explains that the server sends each client, credit account and business unit only once, in separate lists. The notes carry only ids, and Denormaliza links each note back to its objects. The inline comment above Cliente, ContaDeCredito and UnidadeDeNegocio says those properties are filled in by Denormaliza. Both comments are in Portuguese, which slows down anyone reading the code in English. I translate them faithfully and keep the meaning exact: one month's notes, each referenced entity sent once, notes holding ids only, and the properties filled in later.

I leave identifiers such as Denormaliza, Cliente and Unidades untouched. Renaming them would break callers and serialization, and the task is about comments only. Since nothing executable changes, no test applies beyond confirming it still compiles.